Right now anyone can open or post to the admin pages without logging in. Every ad is recorded as posted by admin 1, whatever admin is actually signed in. The upload fields accept any kind of file. Editing an ad or an admin profile without choosing a new picture fails outright.

Admin pages should need an admin session, except the admin landing page. Ads should record the admin who posts or edits them. Uploads that are not images should be refused with a Bad Request. Leaving the picture empty on an edit should keep the current image.

Nothing on the admin controller checks who is asking. A browser with no cookies can post to do_Post_Ad and create an ad, or reach Active_Deactive_Ads and the update actions. When an ad is created or updated, admin_id is set to the literal 1, so the record never says which admin did it. The upload handling takes the file's own name and extension, adds a timestamp, and saves it under ~/Images/ with no regard for type. Update_Ad and Update_Profile read File.FileName straight away, so a form sent without a file fails on a null reference instead of saving the other fields.

For access, I'd rather put one filter on the whole controller than add a session check at the top of every action, which would be easy to forget on the next action someone writes. I'll use the Admin_SessionManagment attribute at class level. Index is where a stranger gets sent, so it has to opt out with OverrideActionFilters, otherwise the redirect would loop. The tests expect a stranger's post to end at "/Admin", so the filter should probably redirect to Admin/Index. I still need to confirm that the attribute does exactly that, and that the login path stores "admin_id" in the session. The new (int)Session["admin_id"] cast depends on that value being present whenever the filter lets a request through.

For uploads, I'll keep one static list of accepted extensions on the controller: .jpg, .jpeg, .png, .gif, .bmp and .webp. The extension is lowercased before the lookup, so "PHOTO.PNG" passes. The check has to run before SaveAs and before anything is written to the database, so a refused upload leaves no file on disk and no ad row. A plain HttpStatusCodeResult(400) is enough, since the test only looks for BadRequest in the failure. The check goes on the file name alone; I'm not inspecting file contents here.

For edits without a new picture, I'll wrap the whole image block in a File != null test in Update_Ad and Update_Profile. If no file arrives, ads.image and admin.Image are left alone. That keeps the stored path only if the entity was loaded from the database first, which the surrounding code probably does; I'll check that before relying on it. do_Post_Ad still needs a file, as before.

Some related pieces outside this controller should change as well. Admin_Register should be closed to people without a session once any admin exists, so the first admin can still sign up and later ones are added by a signed-in admin. That needs a Has_Admin query in the admin service. Passwords should be stored hashed and checked through a verify step when logging in. The login catch should narrow to InvalidOperationException, so it only handles "no matching admin" and lets other errors surface. The test helper needs a shared logged-in admin Site, and the upload file name should be settable.

The tests should cover these cases. A cookieless client posting an ad lands on "/Admin", and the ad never shows up in Active_Deactive_Ads. Registering from that client once an admin exists doesn't let it log in. Uploading "notes.txt" gives BadRequest and creates no ad. Updating an ad or a profile with no file keeps the previous image URL and serves the same bytes.